The main form's scan status area doesn't work. Starting a scan leaves the files-scanned count, item count, scan duration and status alert unchanged, and the pause and start-scan buttons and the hex viewer don't act on the controls users see. A list lookup also seems to return the reports list where the process list is expected. Scan progress and results should appear in the visible labels, list and buttons, so users can tell a scan is running and what it found.

The form's setup routine binds many alias fields to designer controls in long chained assignments. For example, ListView1 serves as processListView and lstMemoryProcess, and ListView7 serves as ReportFilesListView. The scan-status aliases are never assigned here. These include lblFilesScanned, lblItemCount, lblScanDuration, lblScanStatusAlert, pnlDetections, txtHexViewer, btnPauseScan and btnStartScan. They are probably Nothing at runtime. The detected-file ScanFile overload writes lblFilesScanned.Text and lblItemCount.Text inside its Try block, so those writes probably fail and the counters never change. GetListView35 also points at ListView7 (reports). I believe it should point at ListView1, the process list, but its callers still need a look to confirm that.

I'll keep the existing pattern and add more alias lines in the same routine. Renaming designer controls or rewriting every reference would touch far more code. Several names share one control on purpose. The file-count variants all go to Label9, the duration and time variants to Label32, lblItemCount to Label13, and lblStatsFilesScanned to Label20. Whichever writer runs last decides what those labels show. btnStartScan goes to ThreatAboutButton, which also needs onMemoryScanClick to handle its Click event. Other files add that Handles clause, along with the engine event handlers, the ListView1 selection handler and default texts such as ScanButtonText.

A test should build the form and check three things. Each new alias should be non-null and refer to the intended control, and GetListView35 should be the same object as processListView. Raising a FileInfected-style path should update Label9 and Label13 without an exception.